Some names in the text editor code mislead readers. A flag in the common text index logic is named for the opposite of what it tracks, and the single-instance check method is misspelled. Please rename both so the code reads correctly, without changing any behaviour.

When the next common text index passes UInt16.MaxValue, the view model restarts at 1 and walks the sorted values of SelectedCommonTexts. When it finds the first free index, it asks the user whether to reuse it. The local flag is set to true only when the user answers Yes. If the flag is still false, an error dialog appears and the method returns. The flag is called maxReached, but the maximum has already been reached at that point. What the flag records is consent to reuse an index, so I will rename it to reuseIndex. Every use of it sits in this one block, and the condition and control flow stay exactly as they are.

I will also fix the typo in Bootstrap.CheckSingleInstace to CheckSingleInstance, along with its caller in the app startup. The rename needs to be searched for across the whole solution, because any other callers of the public method would stop compiling. Neither change alters behaviour, so no new test is needed. Building the solution cleanly is the real check.